When the server sends a reply and closes the connection right away, the client sometimes never delivers that reply to the `ReceivedDataAction` handler. The final answer before a disconnect is silently dropped. Every complete reply the client decodes should reach the handler, including one that arrives just before the server closes.

In the receive completion path, `_ut.ed.impress` decodes the buffer and reports whether a full reply is ready. The code then re-arms the socket with `ReceiveAsync`, and only after that calls `ReceivedDataAction`. If `ReceiveAsync` returns false (completed synchronously), the code jumps back to `begin` and skips the dispatch for the data it just decoded. That happens when the close is already queued behind the reply. The next pass probably sees zero bytes and takes the close branch, so the reply is never handed out. Even when the receive completes asynchronously, another completion can start before this one dispatches, so handler calls can overlap.

My fix is to dispatch as soon as `impress` returns true, before issuing the next receive. This keeps each buffer's handling together on one path and avoids extra `goto begin` bookkeeping. The cost is that a slow handler delays the next read, which seems acceptable. The test should use a listener that sends one framed reply and then shuts down its send side. It should hold `CompletedAction` so the reply and the close are both waiting at the first read, then assert that the handler receives the reply's JSON.